Taps on the world map do nothing: the map view reads no input, so tapping a tile never selects or opens it. In the full-map view, a tap on a flag should pick the flag's own tile rather than whatever ground lies beneath it. Also, nothing announces when the full map opens or closes, so the main chrome and the full-map menu cannot follow it. The full-map back button should return to the near map at the tile the full map was opened over. The menu should also show that tile's coordinate as soon as it appears.

Today MapView's setup wires Lod0 to the camera and layout, hides Lod1 and attaches MapMediator, but it never reads input. Nothing on the map turns a screen tap into a tile, even though DoClickOnTile already exists to act on a coordinate. The code that switches to Lod1 posts only SceneSwitchToLOD1, and the switch back posts only SceneSwitchToLOD0. Neither tells listeners that the full map itself is shown or hidden. The full-map menu's back button currently calls the chrome's exit-full-map routine directly, so the map's state and the chrome can drift apart.

I plan to give MapView its own input wrapper and a click gesture, and to tick them in LateUpdate only while AppEnv.SceneGestureEnabled is true, so UI overlays that turn scene gestures off also block map taps. A tap resolves through Layout.ScreenPos2Coord first. In Lod1 I cast a ray from MapCamera and collect every hit rather than just the nearest, because a flag can sit behind other colliders. Lod1.GetClickedPos probably picks the flag and adjusts the coordinate by ref; when no flag is hit, the ground coordinate stands. I prefer this to giving each flag its own click listener, which would create a second tap path. I post a show-status event with true or false inside the two switch methods, not from the menu, because a switch can come from zooming as well as from the back button.

The back button then calls SwithToLod0ByCoord with the coordinate the map menu holds. Restoring the chrome must now hang off the status event, which still needs a check. The menu's first coordinate was posted before it existed, so it has to read that coordinate when it registers. Tests should pin down several things. A Lod0 tap reaches DoClickOnTile with the layout's coordinate. A Lod1 tap on a flag yields the flag's tile. No tap fires while gestures are off. Each switch posts the status event exactly once with the right value.